The scripted "click <name>" command can only press the last active button with a given name. When several buttons share a name, such as level cells, a script cannot press any of the others. Scripts should be able to pick which one, so those screens can be driven and tested.

Today the click command collects every Button from Object.FindObjectsOfType, keeps the ones whose name equals the word and that are interactable, and presses the last of them with LastOrDefault. It reports "clicked" or "no button", then runs one frame. Screens that repeat one prefab, such as a level grid, give every cell the same name, so only one cell can ever be reached. I prefer an optional 1-based index after the name over requiring unique names or a path syntax. The index keeps every existing script working unchanged and needs nothing from the scene.

I filter to the named, interactable buttons first, then take the n-th with ElementAtOrDefault(n - 1). An index out of range, including 0, then yields null and falls through to the same "no button" message. A non-numeric index makes int.Parse throw, which is probably acceptable for a test harness. Without an index I keep LastOrDefault, so behaviour stays the same. The order still depends on FindObjectsOfType, which needs a look to confirm it is stable. I also update the command list in the header comment. A test should check that "click X 2" presses the second match, that a missing index keeps the last, and that an out-of-range index prints "no button".